On the subscription option card, the area reserved for report chips shows nothing. The container is set up and bound to the item's Reports, but no control is placed inside it. Users should see the reports as toggleable chips so they can tell which reports an option includes.

Right now the card builds an empty ContentView for the report chips. It rebinds that view's BindingContext to SubscriptionOptionItemViewModel.Reports one-way, and the comment says anything placed inside binds against the reports rather than the card's view model. Because nothing is placed inside, the binding has nothing to feed, and the row shows up blank. The fix is to give the view content: the ToggleControl2 control from the Galralio.Views.Controls.ToggleControl namespace, which needs its own using directive. Setting it as Content keeps the existing rebinding in place, so the control inherits the Reports object as its context and the grid layout doesn't change.

I still need to confirm that ToggleControl2 binds to whatever type Reports exposes. I also need to check how it behaves when Reports is null or empty, since the card shouldn't throw or leave odd spacing in that case. A test should render a card with a known Reports value and check that the inner control's BindingContext is that Reports instance, not the card's view model.